A lamp with no light object assigned breaks when its event fires. Update then dereferences the missing light while bringing it back on, and LoadActivated does the same when restoring a saved state. The blast should still fire, the power sound should still play when there is a sound manager, and the crystal should still recover its glow. Lamps without a light, or without a sound manager, should work without errors.

Today s_LampStun assumes every optional reference is filled in. After it is used, Update adds 1 per second to m_light.light.intensity and clamps it at m_lightIntensity. LoadActivated sets that intensity directly. When it fires, the lamp calls m_soundManager.PlaySound("Power") unconditionally. A lamp set up with only a crystal therefore throws as soon as m_used is set. The same happens if the sound manager lookup comes back empty. I'll guard each use of m_light and m_soundManager with a null check so the rest of the sequence still runs: setting m_used, the crystal's emission ramp and the timer. I considered requiring the light with a hard check at startup, but scenes plainly want lampless crystals, so skipping is the right behaviour.

I haven't yet confirmed whether the code that dims the light when the lamp fires, and Start's recording of m_lightIntensity, also touch m_light unguarded. Those need a look, because a missing light would fail there before Update is ever reached. The existing test should become a theory that runs with and without a light. Both cases should assert that exactly one blast appears, that the Power sound plays, and that the crystal returns to 1.5. The light's intensity of 2 should be checked only when a light exists. The early zero-intensity assertion can't apply to the no-light case.